The abstract page method `DisableEnableContros` is misspelled in the data page base class, and every generated page overrides and calls it under that wrong name. Rename it to the correctly spelled form everywhere, so the API reads properly and new pages don't repeat the typo. Page behaviour must stay exactly the same.

The data page base class declares `DisableEnableContros(bool Action)` as abstract. Each page overrides it and calls it from `OnInit` when `PageInsert` is false, from `ClearFields` depending on `PageInsert` and `PageState`, and from `PageEdit` with true. In this page the override is empty. The conditions differ between pages: this one checks `FormStateEnum.Normal` and another checks `FormStateEnum.List`. I'm leaving those conditions as they are, because this is only a rename.

A compatibility shim that keeps the old name and forwards to the new one isn't worth it here. The method is abstract, so every override and call has to use the same name anyway. I'll rename the abstract declaration, every override, and every call site together, including the summary doc comment. Any page that still overrides the old name will fail to compile, and that error tells me which pages I missed. I still need to search the whole project for leftover uses, including client scripts or templates that refer to the old name. No new test is needed. A clean build, plus a quick check that page fields still lock and unlock in normal, edit and insert states, covers it.